The folder-listing call takes an item-type selector whose "Unspecified" value actually means "files and folders both". That name misleads callers. The value should be called Any, and the selector type should come from the shared TFAccess namespace so every caller sees one definition. Listing behaviour must not change.

Right now GetFolderItems checks FolderExists and then yields in two passes. It first yields Directory.GetFiles when itemType is Unspecified or File, then Directory.GetDirectories when it is Unspecified or Folder. So "Unspecified" really is the "give me everything" choice, and naming it Any says that plainly. I'll rename the value at both comparisons rather than add an alias, so there is a single spelling to search for. I'll also fix the doc comment, which names the value, and import Albevan.MonitorLizard.TFAccess, where the enum now lives. The code keeps its structure: it stays a lazy iterator, files still come before subfolders, and a missing folder still only throws once enumeration starts.

Other code that names the old value or the old namespace has to follow. The command code that builds the Differ needs the same using, and any other caller passing Unspecified probably needs a look. A test should compare two real folders through FSDifRepository and check that files and subfolders both appear. That means same, changed, missing and added entries at both levels, which proves the Any path still returns both kinds.